The window's test hooks for the sidebar and the suggest box are named inconsistently, so the checks that use them read badly and disagree with each other. The edge checks pass `letGo:` to `DragSidebarForTest` while the card checks pass `commit:`, both meaning "the drag has ended". The suggest box's height fit takes `open:` when the checks are really about whether the keyboard is in the field. The prompt measurement's lowercase `width` is actually the box's width. I want one clear vocabulary across the hooks and their callers, with the checks' meaning unchanged.

Right now the sidebar edge checks drive the drag through `DragSidebarForTest(width, letGo: ...)`, where false means the pointer is still down and true means it is released. The card checks make the same call with `commit: true`. Two names for one idea means someone reading either file has to work out that they are the same thing. Whatever the hook's real signature is, at least one set of callers is probably out of step with it. I'll settle on one name, `done`, and use it at every call site: `done: false` mid-drag, `done: true` on release. "Done" reads naturally in both places. "Let go" fits the edge story but sounds odd for the card checks, which just set a width, and "commit" suggests persistence that the false case doesn't have.

The suggest box's `FitForTest(open: ...)` has a similar problem. The check says the box is half as tall again "with the keyboard in it" and as it came without. So the flag is about focus, not about the box being open or expanded. Renaming it to `focused` makes the expectations read correctly: 81 focused, 54 unfocused, 135 with the long repeated text, and 54 again once the text is cleared.

`PromptForTest` currently hands back something with lowercase `left`, `right` and `width`. The check treats `width` as the extent of the box the prompt sits in and asks for at least 7.5 of room on each side. I'll expose these as `Left`, `Right` and `Box`, probably as a small named record or properties. `Box` says what the number measures. The assertion stays the same: the box is positive, `Left` is at least 7.5, and `Right` is at most `Box` minus 7.5.

None of this should change behaviour. The expected widths all stay where they are: 308 after widening, 196 when held at the narrowest, 0 past the snap while still visible, 260 when dragged back, 228 and 300 for kept and remembered widths, 280 when pulled out from the collapsed state, and a cap at or under 440 when dragged far out. The folding-flag and pref assertions stay the same too. The one subtle case is the card checks. They relied on `commit: true` to land the width, so I need to confirm that `done: true` takes the same path, including writing `canvas.sidebarWidth`, and that it doesn't introduce extra layout passes that would skew their layout count.

Beyond the two check files, the definitions need to follow. That means the window's `DragSidebarForTest`, the suggest control's `FitForTest`, and whatever type `PromptForTest` returns. There may also be other callers among the check files I haven't opened yet, so I'll search for every use of these hooks, and for the old argument names, before calling it finished. `SidebarPolishChecks.Cut` and `SidebarPanelForTest` are untouched here.

The existing checks are the test. If they compile against the renamed hooks and still pass with the same numbers, the rename is sound. What matters to pin down is that `done: false` never collapses or persists anything, since the "past the snap" case expects width 0 with the sidebar still visible, and that `done: true` applies both the collapse rule and the remembered width.